In multi-wave levels the game declares victory as soon as the first wave is cleared. The enemy counter counts only the first wave, and later waves never get a chance to spawn. The level's chosen environment and variation are also not applied when a level starts, so it loads with the wrong look. A level should complete only after its last wave is cleared, and the counter should show kills out of the level's full total, for example "2/3". The selected environment should be in place from the start.

When the level starts, the scene controller sets both `total_enemies` and `total_Count` to `total_waves[0]`, so the level's remaining count is just the first wave. In `enemie_Died`, the wave-advance check needs `total_enemies > default_Length`, which can never hold when both start at the first wave's size. `total_enemies` is decremented only after that check, and the completion test `total_enemies <= 0` then fires at the end of wave one. The UI receives `total_Count` and `enemeis_Counter`, but `enemeis_Counter` resets to 0 on each wave, so it would not give a running level tally anyway. Separately, the start path reads `selected_env_Index` and `selected_env_Variation` but never calls `set_environment` with them.

I'll set `total_enemies` to the sum of all entries in `total_waves`, with `total_Count` equal to that sum. I'll move the decrement to the top of `enemie_Died` so every check sees the count after this kill. The wave condition then becomes "current wave cleared and enemies still remain overall" (`total_enemies > 0`), which states the intent directly. The UI gets `total_Count - total_enemies` as kills so far, which stays correct across wave resets. I'm keeping `enemeis_Counter` for the per-wave check only. The wave branch's handling of `default_Length` for later waves still needs a look to confirm each wave compares against its own size.

A test should use a two-wave level. It should check that the counter reads 0/N, moves to partial after wave one is killed, and that the next wave spawns without a win. The win panel should appear only after the final kill, with the counter at N/N. A second check should confirm that the selected environment's material is applied at start.